Several names in the code say something other than what they hold, which misleads anyone reading or changing it. The tab control keeps its own back color in a field whose name suggests it is the parent's color. Similar mismatches exist elsewhere: a "tag cache" that is really per-extension file size totals, and a "max column count" that is really the row count. The names should match their meaning, with no change in behavior.

In ReorderableTabControl the BackColor property keeps an explicit color in _parentBackColor. When that field equals Color.Empty, the getter returns Parent.BackColor, or DefaultBackColor if there is no parent. Otherwise it returns the stored value. So the field holds the control's own override and never the parent's color, and the name points the reader the wrong way. I am renaming it to _backColor everywhere it is used: the getter, the setter's equality check and assignment, IsBackColorSet, and ResetBackColor. The field is private, so nothing outside the class depends on it, and the logic stays exactly as it is.

The same kind of rename runs across the related code. tagCache becomes fileSizeTotals, with its getter and setter, and BuildTagSummary becomes BuildFileSummary. ButtonGrid's maxColumnCount becomes rowCount. All their callers and doc comments have to follow. A test should still pin down what does not change: with no override set, BackColor follows the parent, or the default when there is no parent. Setting a color makes IsBackColorSet true, and ResetBackColor clears it.